Computing stable hashes for game state is verbose today. Every call goes through the static helper class by name, such as ReliableHash.GetReliableHash(someField), and implementations of ReliablyHashable end up as long chains of these wrapped calls combined with the 397 multiplier. The wanted outcome is to call the same hash helpers directly on values: on bools, ints, floats, strings, nullable values, structs, arrays, collections and string-keyed dictionaries, as in someField.GetReliableHash(). The hashing behaviour must not change. Existing hash values must stay exactly the same, so saved or compared hashes remain valid.

ReliableHash is a plain public class with nothing but static overloads and a constant M of 397. There are overloads for bool, bool?, int, int?, float and string. There is a generic struct version, string arrays, arrays and ICollections of ReliablyHashable, a struct-array variant, and two string-keyed dictionary shapes. There is also GetReliableHashNullCheck for a single ReliablyHashable. Each overload handles null by returning 0 where that applies, and the collection versions fold elements in order. Callers have to name the class every time, and that is the noise I want to remove.

C# extension methods fit this directly. I make the class static, which is required for extension methods anyway and matches the fact that it has no instance state. Then I put `this` on the first parameter of every overload. The method bodies stay untouched, so every hash value stays the same. That matters most here, because the class exists to give reproducible hashes. I considered an alternative where each type implements ReliablyHashable itself, but that cannot work for primitives, strings or arrays. A wrapper type would only add ceremony.

Overload resolution needs care. The receiver type now picks the overload. A ReliablyHashable[] must still bind to the array overload and not to the generic struct one, and the struct constraint on GetReliableHash<T>(this T) keeps class types out. A string[] should still prefer its own non-generic overload over GetReliableHash<T>(this T[]), and string is not a ReliablyHashable, so that generic candidate does not apply anyway. GetReliableHashStructArray keeps its distinct name because its signature would clash with the ReliablyHashable array version. Calling an extension on a null string or array reference still reaches the method, so the existing null checks still hold. GetReliableHashNullCheck is worth having as an extension for the same reason. Existing static-style calls keep compiling. Anything that derives from ReliableHash or instantiates it would break, so I need to search for that. I also want to convert call sites, probably the GetReliableHash implementations on ReliablyHashable types, to the shorter form.

Tests should assert that the extension form and the old static form give identical results for each overload, including the null cases returning 0. They should also check that element order still changes the result for arrays. Calling on a ReliablyHashable[], a List of ReliablyHashable, and a struct value should resolve to the intended overload.